Instantiating the cheer model and other loaded prefabs still uses explicit casts back to GameObject, written as "(GameObject)", "as GameObject" or both. These casts are redundant and clutter the code. They should go everywhere, with no change in behaviour, so the instantiation code reads consistently and cleanly.

In TutorialNoticePopup, when no "menu_cheer(Clone)" child exists, the code instantiates the "c_cheer/cheer_new" asset and casts the result with "(GameObject)". LoadAsset_GameObject presumably returns a GameObject, so the generic Instantiate overload already yields a GameObject and the cast does nothing. I want to drop it here and in the other places that follow the same pattern. Some of those use "as GameObject" and two use both casts together. I'm removing the casts rather than changing how the objects are created because the parenting, position and scale that follow should stay exactly as they are.

One edge case: if LoadAsset_GameObject actually returned Object, the generic overload would return Object and assigning it to Obj would no longer compile. So I should confirm its return type, and the type of m_WebViw and m_RewardCard in the other files too. A compile check is the real test. At runtime the cheer model should still appear once, under the popup, at the same local position and scale.